The landing screen that starts pickup and delivery inspections still uses its own names for the inspection type (pickup or delivery) and for the order status (not submitted, draft, submitted, print). Other screens, such as vehicle info, the draft list and the review items, now use one shared set of inspection types and inspection statuses. Two vocabularies for the same stored integers make it easy for screens to disagree about what a saved order is. This screen should use the same shared meanings, so that an order's type and status are set and read the same way everywhere.

This view model decides several things from two integers. InspectionState picks the screen title, the prefix of the full order name, and which rows the pending-order list loads. The list loads only inspections whose state is pickup. The order status decides where the user goes next. InsertInspectionDetail marks a pickup as NotSubmitted. A pending pickup that has both CarrierInfo and VehicleInfo goes on as Draft. Anything else is marked Submitted. When the id already exists, a pickup always gets a numbered copy, and so does an order whose current status is Submitted or Print.

Those names come from InspectionStateEnum and OrderStatusEnum. The screens around this one now compare the same fields against InspectionTypes and InspectionStatus. VehicleInfoViewModel picks the estimated delivery date when OrderStatus is InspectionStatus.Pickup. The review item code, which used to test for a new order, now tests for that same status. So this screen should write statuses from the same vocabulary those screens read. If it keeps writing from the old one, the meaning of a stored order depends on which enum happens to be in scope.

The mapping I intend: PickupInspection becomes InspectionTypes.Pickup and DeliveryInspection becomes InspectionTypes.Delivery. For status, NotSubmitted becomes InspectionStatus.Pickup, Draft becomes PendingDelivery, Submitted becomes Delivery and Print becomes Complete. The numbered-copy rule then reads naturally: pickup, or an order already at Delivery or Complete. I also rewrite the summary on InsertInspectionDetail in these terms, since its old wording names statuses that no longer appear here. I could keep the old enums and cast between the two sets. But that keeps both vocabularies alive and moves the risk of mismatch into a conversion layer. The neighbouring files have already switched straight over, so doing the same here keeps things consistent.

The real hazard is the stored integers. InspectionsTable rows already on a device carry InspectionState and OrderStatus values written under the old enums. If InspectionTypes.Pickup does not have the same numeric value as PickupInspection, the pending-order list silently drops or adds rows. Title and order-name prefixes would also flip. The same holds for each status pair. The vehicle info summary calls a pickup "status 0", which suggests Pickup is zero. I still need to check each new member against the old one it replaces, or add a migration if any differ. The branches in InsertInspectionDetail need no logic change, only new names.

Other places in the project probably still reference the old enums: the vehicle list, photo and review screens, and PDF or print handling. I still need to search for InspectionStateEnum and OrderStatusEnum and convert every use. Only then can the old types be removed, since a single leftover comparison against an old value would quietly disagree with what this screen writes. The draft filter on SaveAsDraftStatus is a separate concept and stays separate.

Tests should cover these cases:
- After DoPickupInspectionCommand, the title key is the pickup key. After DoDeliveryInspectionCommand, it is the delivery key.
- InsertInspectionDetail sets Pickup for a pickup inspection.
- It sets PendingDelivery for a pending model that has both carrier and vehicle info.
- It sets Delivery when the pending model lacks either one.
- An existing order at Delivery or Complete goes down the numbered-copy path.
- The pending-order query returns only pickup rows, including rows saved before the rename.